Removing an operation time slot from the workplace schedule misbehaves. When the caller passes a fresh slot object with the same ObjectId, the wrong entry or no valid entry gets removed. In the other removal path, the slot lingers in the own-slots and after-start-date collections. Both must end up consistent.

In the remove method I look up the stored slot as oldTime from operDict by the row's ObjectId. But then I take the index from time.rabMestoIndex, the caller's object. A slot instance that was never added here still carries -1, so RemoveAt throws. The stored slot is the one whose rabMestoIndex UpdateOperTimeIndexes keeps current, so I read the index from oldTime instead. I keep the RemoveAt call rather than searching by ObjectId, because the cached index is meant to be exact.

In the earlier path that also drops the slot from operTimes and operDict, oldTime stays in ownOperTimes and operTimesAfterStartDate. Later logic would keep seeing a removed slot. I remove oldTime from both. If these are plain lists, removing something absent is harmless, but that is worth confirming.

A test should remove a slot through a new instance with a matching ObjectId. It should then check that the right entry leaves operTimes, that the remaining indexes are correct, and that neither secondary collection still holds the stored slot.